The About form still types its dialog button style with the old ReportConstants.DialogButton enum. The rest of the application is moving to the shared NTFSManagerCommon enums. MainForm now sets the style through My.Forms.AboutForm and passes the common type. The About form needs to accept and compare that type so the startup dialog still shows the right Close or Start button and compiles against the new callers.

AboutForm keeps mDialogButtonStyle, which is set through the write-only DialogButtonStyle property. In Load it compares that value against DialogButtonClose and DialogButtonStart. Close gets the "&Close" caption with a regular font. Start gets "&Start" in bold. Any other value leaves the designer caption. All three places use ReportConstants.DialogButton. MainForm now builds its dialogStyle as NTFSManagerCommon.DialogButtonStyleEnum and assigns it to My.Forms.AboutForm.DialogButtonStyle. If the property keeps the old type, the assignment either fails to compile or depends on an implicit enum conversion, depending on Option Strict. Either way it would couple the two enums by their underlying values.

I retype the field, the property and both comparisons to NTFSManagerCommon.DialogButtonStyleEnum. I don't add a conversion shim, because the other forms (FolderPermissionsDialog, ShareSelectionForm, EnterpriseForm) are switching to the common enums in the same way. The logic stays the same: the style is still read only in Load, so callers must set it before the form loads, as the comment says. It's worth checking that the common enum has members named DialogButtonClose and DialogButtonStart, and that no other caller still passes ReportConstants.DialogButton. A test should confirm that trial or value-edition startup shows a bold "&Start" button, and that the not-started or expired state shows a regular "&Close" button.